In the customise-views panel, the XML doc comment warning that _project, FormPanel and ListPanel must be set first sits above the search-mode setup routine, where it is merged into a second summary block. It belongs on RefreshPanel so that callers see the precondition on the method that has it.

Right now two summary blocks are stacked back to back above the routine that sets up field-selection search mode. That routine gives each field a "Champ" or "Liste" filter type, sets prm2.NotAutFlags to "BILI", and keeps image and hyperlink fields out of search. The first block says _project, FormPanel and ListPanel must be set before the call, because all three are used without a check. That describes the panel refresh, not a filter setup. Two summary tags on one member also leave the tooltip confused, and RefreshPanel ends up with no comment at all.

The fix is a plain move. I take that summary out of the stacked pair and put it directly above Public Sub RefreshPanel. The search-mode summary stays where it is, alone. No code changes and no behaviour changes, so there is nothing for a test to pin down. I only need to confirm that the comment wording still matches what RefreshPanel actually dereferences.